When an ASCII elevation grid is loaded, the cell size read from the header does not carry through to `nSize`, which is always 1. Grids whose cells are not one unit wide, including fractional sizes like 0.5, come out at the wrong scale. `nSize` should hold the grid's real cell size.

Today the header parser sets `dSize`, `dx` and `dy` to the `cellsize` value. `nSize` is set to the constant 1, and it is declared as Integer. Any code that relies on `nSize` therefore assumes unit cells, whatever the file says. The fix is to assign the parsed value to `nSize` as well. Keeping it Integer would truncate or round common fractional cell sizes, so `nSize` has to become a Double like its neighbours.

Every place that reads `nSize` still needs a look. It may be used as a loop step, an array index, or in integer arithmetic, and those may now need conversion or may change behaviour. Headers that give `dx`/`dy` instead of `cellsize` leave `nSize` untouched, so I should check what its default means there. A test should load grids with cellsize 0.5 and 2 and assert that `nSize` matches exactly.